The generated attribute classes for the Checker Framework qualifier annotations declare their AttributeUsage with a redundant cast: System.AttributeTargets is cast to itself around GenericParameter. The output should use the plain enum value, so the generated sources read cleanly and stay consistent.

Each generated annotation attribute, such as SwingHorizontalOrientationAttribute, writes its usage as a cast of global::System.AttributeTargets.GenericParameter to (System.AttributeTargets). The value already has that type, so the cast does nothing. It also mixes a non-global-qualified type name with the global:: style used everywhere else in these files. The compiled metadata is the same either way. The problem is only noise and inconsistency, and probably a source of redundant-cast analyzer warnings across many files. The cast was probably there so that values built from several OR-ed targets would come out as an AttributeTargets. But whatever writes these attributes can emit the enum expression directly, because an OR of AttributeTargets members already has the enum type.

I am therefore dropping the cast in every generated attribute, not just this one. That covers MinLen, Length, BinaryName, Regex, SameLen and the rest, which should all change in one pass. I am leaving the order of the ModifiersAttribute, ImplementsAttribute and AttributeUsage lines as it is. A check should confirm that the resulting AttributeUsage still targets GenericParameter and that the sources compile without warnings about the cast.